When social sign-in times out, anyone waiting on the token callback is never told. The flow quietly falls back to the initialized state and the caller hangs forever. On timeout, a still-waiting caller should get the same empty-string result a failed sign-in gives, so it can recover.

`AuthenticateWithTimeout` polls once per frame and adds `Time.deltaTime` to `_time`. Once `_time` exceeds `_timeout`, it resets `_connectionState` to Initialized and breaks out. The optional `callback` is never invoked on that path. Late callbacks are ignored afterward, so a caller that passed a callback never hears back. A failed sign-in reports an empty string, so on timeout I want to send `string.Empty` and keep the contract the caller already handles.

I only fire it while `_connectionState` is still Authenticating and `callback` is non-null. If the state already moved on, something else has probably answered, and a second invocation would be wrong. The check has to happen before the reset to Initialized, or it can never match. Tests should pin down three things: a timeout while Authenticating yields exactly one empty-string callback; a null callback doesn't throw; and a late real callback after the timeout is still ignored.